Table-definition classes describe the same kind of thing, a column's name and value kind, but do so with two different enumerations. Some classes pass DbTypeExtended to the DataField constructor and others pass enDataType. Anyone writing or reviewing a table definition has to know which one a given class uses, and the two can drift apart. I want every table definition, including this one for the PRO_* columns, to describe its column kinds through one shared field-type enumeration. Each column should keep exactly the kind it has today: Numeric, String or DateTime.

Today this class declares its descriptors as private static DataField fields: gPRO_ID, gSG_GROUPID, gPRV_ID, gPRO_NAME and the rest. Each one is built with a column name and a DbTypeExtended value. The ids are Numeric, the text columns are String, and PRO_REGDATE is DateTime. Two cases are deliberately odd and are documented: CIT_ID is String even though the other ids are Numeric, and P_TOTAL_COUNT is String and sits in TableFields alongside the real columns. Other definition classes pass enDataType for the same purpose. The problem is the two enumerations side by side, not any single field.

I'm moving every DataField construction onto one enumeration, DataFieldType, across all the definition classes in the same pass. That includes the ones on DbTypeExtended and the ones on enDataType. I could keep DbTypeExtended and convert only the enDataType classes, but its name ties it to a database type concept rather than the field descriptor, so it is probably the worse fit. Converting only one side would also leave the split in place. This class is a mechanical swap: same names, same member per field, no change to which columns are Numeric, String or DateTime. CIT_ID and P_TOTAL_COUNT stay String on purpose, and their comments stay true.

The ordering constraint matters. The comment says these initializers must stay above gTableFields, because static fields initialize in declaration order. I keep every declaration exactly where it is so none of them ends up null in the shared list. I also need to check that DataField has a constructor taking the new enumeration. If the old constructor overloads or the old enumerations are being retired, something probably has to map the new values onto whatever the data layer uses to convert values. That mapping has to match the old behaviour for Numeric, String and DateTime, or conversions will quietly change. That still needs a look in the DataField code, along with any remaining callers of the old enumerations elsewhere in the project.

A test should pin down that every descriptor in TableFields is non-null, which guards the ordering. It should check that each field reports the same kind as before, with CIT_ID and P_TOTAL_COUNT still String and PRO_REGDATE still DateTime. A round trip through whatever converts values for a Numeric, a String and a DateTime column would show the new enumeration drives conversion the same way the old one did.